Several built-in Best Practice rules, and scripts written against the wrapper objects, look up members that the wrapper classes lack. Some of these are a column's availability in MDX, where a column is used (sort-by, hierarchies, variations, calendars), translated names, descriptions and display folders, and a measure's format string expression. When such a rule runs on a model it fails with errors and reports nothing, so real violations, such as a measure without a format string, go unreported. These members should be readable and writable so the built-in rules run cleanly.

The wrapper classes Column, Measure and Hierarchy, and the base classes TabularObject and TabularNamedObject, are each defined in one place as ordinary classes. Column exposes MetadataObject as a TOM.Column, and Measure and Hierarchy do the same with their own TOM types. They have no members for the properties that the built-in BPA rules and scripts refer to, such as IsAvailableInMDX, UsedInSortBy, UsedInHierarchies, TranslatedNames and FormatStringExpression. A rule expression that names one of these cannot be resolved, so the analyzer records an error for that rule and it finds no hits.

I would rather not add these members into the large generated-style wrapper file. I'll mark Column, Measure and Hierarchy as partial here, and TabularObject and TabularNamedObject in their own file. The rule-facing members then go together in one separate partial file. That keeps the additions easy to find, and the main file only gains the partial keyword. The sealed and abstract modifiers and the interface lists stay as they are.

Some edge cases in the new members. FormatStringExpression should turn an empty value into null, strip carriage returns, and clear FormatStringDefinition when the value is null or empty. The "used in" lookups should cope with a variation that has no default hierarchy. The translation indexers can be created lazily for each object. Every setter should go through SetValue so that undo keeps working. The test should build a column with a hierarchy level on it and give the Count measure an Int64 type. It should then assert that the analyzer reports no errors at all and that the format-string rule reports a hit on Count.